EventInfo, the payload carried by the interactable state events, uses the single-letter fields f and i. Every sender and listener has to guess what they mean. Rename them so that progress and step read clearly at every call site, with no change in behaviour.

EventInfo currently carries a float f and an int i. Across the interactable code, f is always the stage progress. StageProgress and the work coroutines fill it with t or 1f, OnProgress compares it against 1f to decide when to call EndState, and the bubble listener copies it into progres. The int i is the step that EndState hands to stateController.NextState. It starts at 1 and a BeforStateChange listener can raise it by the state count to push past the end of the list. The cryptic names are the whole problem, so I'm renaming the fields to progress and step rather than adding properties or comments.

This is a pure rename. The values, the >= 1f check and the order of BeforStateChange, NextState and OnStateChange stay exactly as they are. It breaks compilation at every use, so every object initializer and listener that touches f or i has to change too, including scene helpers and any inspector-bound code. I still need to search the whole project to be sure nothing reads these fields by serialized name. Tests should confirm that progress of 1 still ends the state and that a modified step still reaches NextState.